When a batch run converts Word documents, each file is handled twice: the handler runs once before the resume record is written, then again in the normal path. The output is wasted or corrupted, and a crash can leave a record that does not match the work that was done. Keeping the source folder tree under the output folder also assumes every path starts with a drive letter and uses backslashes, so it breaks when the program runs on a system with "/" paths. The single-archive zip step has the same problem. Each file should be processed exactly once, and folder mirroring and zipping should work with either kind of path.

In the run loop, when CmbType.SelectedIndex is 0, an early block clears BackHasDone and NewFileName and calls DCWordHandle on Lc and NewFN. Right after it comes a second `If CmbType.SelectedIndex = 0` block that writes the source and target to ContinueDo and then does the real handling. The early block looks like an unfinished leftover, and its ElseIf branch for index 1 is empty. It makes every Word file go through the handler twice, and the first pass happens before the resume record exists. I am deleting that whole block and leaving the second one as the only path.

With ChKeepDir on, the code builds the mirrored folder with `Mid(Lc, 3)`. That only works when the path starts with a drive letter and colon, and it cuts at the last "\". On a "/"-rooted path it drops the first character of the first folder name and never finds a separator. I am starting Mid at the first IO.Path.DirectorySeparatorChar and cutting at the last one instead. On Windows a path like "D:\in\sub\a.doc" still gives "\in\sub", exactly as before. On a Unix-style system "/in/sub/a.doc" gives "/in/sub". I considered a Path.GetDirectoryName and root-stripping rewrite, but it would change the OutPath & Folds concatenation the rest of the block relies on. The same pattern appears again in the later retry branch, so I am changing both places together.

For the single-archive case, the code finds the folder by InStrRev(NewFN, "\"). NewFN is built with a literal "\" in places, but the mirrored part can now contain "/". I search a copy with "/" replaced by "\". The replacement keeps the string the same length, so the position found is still valid for Strings.Left and Mid on the original NewFN.

There are edge cases. If Lc contains no separator, InStr returns 0 and Mid with a start of 0 throws. Entries come from folder scans and should be full paths, but that is worth checking. A UNC path on Windows now keeps its leading "\\" inside Folds, where before it lost two characters. A test should pin down several things: a Word run calls the handler once per file; ContinueDo holds the pair before handling; with ChKeepDir on, "/in/sub/a.doc" lands under OutPath & "/in/sub"; and the combined-zip name comes out as the folder plus the base name with ".zip".